Importing a network file into TIA Portal has two gaps. First, importing an exported network into an empty project does not reliably bring back the same devices, device types, MRP roles and links, so an export cannot be used to rebuild a project. Second, when an import fails partway, for example because a device gets an MRP role it cannot support, the project is left half-changed. An import should either apply completely or change nothing. A failure should report the cause, state that nothing was changed in TIA Portal (rolled back), and leave the project exactly as it was before.

Today ImportNetworkFileToTia applies a network file by writing addresses, PROFINET device names and subnet connections onto devices, and it can create new devices. The existing test only imports into a project that already holds the devices. Nothing checks that an empty project comes back equivalent after export and import. Nothing checks what the project looks like when one step of the import throws. I suspect the import writes changes one after another against the live project, so an exception halfway through leaves the earlier writes in place.

The natural fix is to run the whole import inside one undoable unit in TIA Portal and undo it when anything fails. Validating the file up front instead would duplicate every rule TIA itself enforces, such as which devices support MRP, and would still miss failures that only show up when writing. The failure message should keep the underlying reason and add "- nothing was changed in TIA Portal (rolled back)." so the user knows the state. In the real import, creating missing devices from their typeIdentifier and applying the interface mrpRole and the links also needs a look, so that a round trip into an empty project reproduces them.

There are edge cases. The failure may happen after devices have already been created, so the rollback must remove those too, not only revert property writes. It must also catch exceptions from TIA calls, not only my own checks. The success path has to commit normally.

The tests pin down two behaviours. For the round trip, I connect a fresh TiaConnector to an empty project, import an exported file, and export again. A small helper, DevicesAndLinks, reduces each file to device names, types and MRP roles plus links, and the two results must be equal. For rollback, I take the changed file and give IO_1 the MRP role "Client", which it does not support. The message must end with the rollback text, and the text of a fresh export must equal that of the one taken before the import.